On the login form, clicking the change-password link while the configured account set (database) does not exist fails badly instead of telling the user why. It should show "选择的帐套不存在！" and not open the change-password window, so users understand the configuration problem.

In the login form's change-password path, `CheckCzymc` probably returns null when the account set named in the ini cannot be reached. The code then goes straight to `ds.Tables[0]`, which would throw. I am adding a null check before that point. When `ds` is null, it shows "选择的帐套不存在！" and returns, the same wording the login path should use, so no change-password form opens.

To test it, I drive `FrmLogin` modally. After the initial server check finishes, the test points the `Erp/DataBase` ini key at a name that does not exist and clicks `lblChangePsd`. It waits for a message, then closes the form. A `finally` block has to put the key back to "HXErp", or later tests would inherit the broken setting. The test asserts exactly one message with that text, and that `Open<FrmChangePsd>()` is null. That proves the dialog never appeared and no second message slipped in.